Every catch block in bBidderMst wraps and rethrows exceptions through VSTLError. The same business-layer classes, including bTrnAuctionEntry, bAuctionMst and bSuretyMaster, are moving to LANVOVEXError as their common wrapper, and bBidderMst needs to follow so the whole layer reports errors one way. Each catch block should keep passing the original exception, the method name it passes today and g_modName. Callers and logs should then see bidder failures in the same shape as the other modules, and nothing should keep bBidderMst tied to the old helper.

In bBidderMst, every method body sits in a Try block whose Catch does one thing: it throws whatever VSTLError(ex, methodName, g_modName) returns. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetAutoNo, GetList, both CheckLicNumber overloads, GetUnAuthorisedList, Pass, Reject and LicNo. Where a Finally exists, it only sets the data-layer object (dAccount, dSales, dBid, dAccounts, dsales) to Nothing. The class never inspects or swallows the exception. It only decorates it with a method name and the module name.

The sibling business classes, bTrnAuctionEntry, bAuctionMst and bSuretyMaster, are switching to LANVOVEXError with the same three arguments in the same order. bTrnAuctionEntry's doc comment is being updated to say exceptions are wrapped by LANVOVEXError. If bBidderMst keeps calling VSTLError, the layer has two wrapping conventions, and it stays dependent on a helper the rest of the layer is leaving. So the need here is consistency, not a defect in how this class handles errors.

I'll do a straight one-for-one rename at each call site. I'll keep the method-name strings exactly as they are, so whatever reads them sees no difference. Both CheckLicNumber overloads already pass "CheckLicNumber", and I leave that alone; making them distinguishable in logs would be a separate decision. Pass and Reject have no Finally, and I add nothing there. I'm also not swapping in a local wrapper or removing the wrapping, because the other classes show the direction is the shared LANVOVEXError helper. I should still confirm it is visible from this project, probably through the same module that supplies g_modName. I also need to check that its return type can be used in a Throw statement, the way VSTLError's can.

Because the shape is identical, argument order and semantics carry over. LANVOVEXError has to take the caught exception, a procedure name string and a module name string, and return an exception. If its wrapping differs from VSTLError's, for example in how it nests InnerException or formats the message, callers that parse messages could notice. That belongs to the helper, though, not to this class. I'll search the rest of the project for leftover VSTLError references, since a partial migration would be confusing. Whether VSTLError itself can be retired depends on whether anything still calls it.

For testing, the useful checks are at the boundary. I'd force a data-layer failure in something like GetList or CheckLicNumber, or hand FillProperties a DataRow missing the "Photo" column. Then I'd assert that the thrown exception is the one LANVOVEXError produces, that the original exception is still reachable from it, and that the procedure name and module name appear as before. I'd also confirm the project builds with no VSTLError references left in this class.